The binder tests for text fields only check a hand-made DevExpress TextEdit wired directly to AXBaseEditBinder. That is not how a form gets its editor in practice: a field is placed in a layout, its layout item asks the WinForms supervisor for an editor, and that editor is then bound. The tests should exercise this real path, so that a break between layout item, supervisor-created editor and binder shows up.

Right now BoundEditor builds an AXForm with a data-object source and an AXTextDataField, then creates a bare TextEdit and attaches an AXBaseEditBinder to it by hand. The assertions therefore only cover the binder in isolation. They say nothing about whether a field dropped into a layout gets the right editor type, or whether that editor ends up bound at all. The gap is in how the fixture is set up, not in the binder.

I'd rather go through LayoutKlasik and AXLayoutItemControl than keep calling the binder directly. I build the layout with the form as AXSite, add an item named via AXLayoutItemControl.GetLayoutItemName(field), and set item.DataField. After that, item.Control should be an AXTextEdit. Assert.IsType both checks that type and returns the typed editor, so the existing facts keep working against it. Since the item name comes from the field, the field needs a Name as well as a FieldName, so I set Name = "Jmeno".

The editor comes from the platform supervisor, so each test needs SupervisorCore.PlatformSuperVisor set to a SupervisorWin. It also has to be cleared afterwards so that other tests in the "SupervisorCore" collection don't inherit it. I set it in the constructor and null it in Dispose, which means the class implements IDisposable and needs using System. The explicit TextEdit is gone, so the XtraEditors import goes and Torravio.Win.Controls comes in. The existing facts should then confirm that values still flow both ways through the supervisor-created editor.